In city 9, the refill panel for product 3 on the interior upgrade screen decides whether to show based on the cupcake counter rather than the cake pop counter. So when cake pops run out but cupcakes remain, the player never gets the cake pop refill offer. It should follow the cake pop count.

In the city-9 branch of the upgrade screen's product-3 handling, the code checks Global.CupCakeCount == 0 before activating the parent of gemForRefill. It then fills that text from UpgradeManager.refillCostCakePop, indexed by the product's upgrade level. The comment above even admits the mismatch: it reads the cupcake counter but pairs it with cake pop costs. The panel therefore appears or stays hidden according to cupcake stock, while the price it shows and the refill it sells are for cake pops. The fix is to test Global.CakePopCount instead and to reword the comment to match. The refill-cost lookup is already correct and stays as it is.

A test should pin down the case that separates the two counters. Unlock city 9 with the cake pop row open, set CakePopCount to 0 and leave CupCakeCount nonzero, then load the interior upgrade screen. Assert that the gemForRefill parent for product 3 is active. The other branches in this switch probably deserve a quick look for similar counter mix-ups.